Buying a car in this garage spends City stars and writes the new balance into the OffRoad purse label, so the wrong currency drops and the wrong label changes. A purchase here should spend Heavy stars and update the Heavy purse label.

Today `Buy()` checks the selected car's `CarStatus.carPrice` against `global.starsCity`. If the price fits, it unlocks the car, subtracts the price from `starsCity`, and writes `starsCity` into `global.purseOffRoad.text`. So the check and the charge use the City purse, while the display uses the OffRoad label. This switcher probably serves the heavy garage, and the body was most likely carried over from another switcher without being adapted. The fix is to point all three at the heavy purse: check and deduct `global.starsHeavy`, and write it to `global.purseHeavy`. I'm keeping a plain per-switcher edit rather than adding a mode lookup, because each switcher already hardwires its own purse and one purse per garage is all that's needed.

The `<=` comparison stays, so an exact balance still buys the car. I still need to check whether the Heavy star total is saved anywhere after a purchase, and whether the other garages' switchers have the same kind of mix-up. A test should cover two cases. First, with enough Heavy stars, buying lowers `starsHeavy` by the price, updates `purseHeavy`, and leaves `starsCity` and the OffRoad label unchanged. Second, with too few Heavy stars but plenty of City stars, nothing is bought.